The animation loader in DTFlashAnimation still wraps simple casts in RuntimeServices.Coerce, on both keyframe teardown and track-data parsing. This adds a runtime dependency and indirection for what are plain reference casts. These should become ordinary C# casts with the same behaviour, matching the cleanup happening elsewhere in the project.

In the teardown loop, each keyframe in track.m_KeyFrames goes through RuntimeServices.Coerce to DTFlashAnimationKeyFrame before the `as` cast and Destroy. When building tracks, each entry of trackDatas goes through Coerce to string before being split on '|'. The elements are already of those types, probably, so Coerce does nothing but add a dependency and a dynamic conversion step. The same cleanup is underway in sibling files, such as dropping (bool) casts on gameObject.active and on the m_Game checks.

I use a bare `as` cast and not a hard cast. It keeps the existing null-on-mismatch behaviour, and Destroy of a null frame stays as lenient as it is now. The one thing that could differ is an element that Coerce would have converted, such as a non-string value in trackDatas. That case probably never occurs, but it deserves a check. A test should load a multi-track animation, confirm the frames parse, and then destroy it cleanly.